In AddDogsMonkeysMode, the local variable that holds the cast DogsAndMonkeysStageInfo is named asBreak in both LoadFromBatteryStageUIInfo and UpdateBatteryStageUIInfo. The name describes a different kind of stage and misleads anyone reading or maintaining this editor. The variable should be named after the dogs-and-monkeys stage. Behavior must stay exactly as it is today.

Both methods cast info.StageInfo to DogsAndMonkeysStageInfo and throw an ArgumentException when the cast yields null. The load method then copies assessmentLabel and showScore into the assessmentLabel text field and the showEndingScore toggle, and the update method copies them back. The local is called asBreak, which probably carried over when this mode was modeled on a break-stage editor. Nothing breaks because of it, but a reader could assume the wrong stage type is being handled. I'm renaming it to asDogsAndMonkeys so it matches the cast type.

This is a pure rename of a method-local variable, so no other file is affected. The cast, the null check, the exception message, and the two field copies in each direction stay the same. I'll rename every use in both methods so neither one is left half-converted. Reset and the other members don't use this variable. No new test is needed. Any existing round-trip check, loading a DogsAndMonkeysStageInfo into the UI and reading it back, should pass unchanged. A wrong stage type should still raise the same ArgumentException.